The asset-check form still leans on Visual Basic runtime helpers for simple jobs: turning the remaining-asset count into label text, checking whether a department is selected, checking an asset's CHECK_FLAG, and testing whether the department combo is still loading. This makes the C# hard to read and keeps a needless runtime dependency in these paths. I want plain C# idioms here, with the form behaving exactly as it does now for users.

Today the count label is filled through Conversions.ToString on DT_ScanningAsset.Rows.Count. The department check and the CHECK_FLAG "*" check use Operators.CompareString with textCompare false, which is a binary, ordinal comparison. The department-change handler combines SelectedIndex != -1 with Conversions.ToBoolean(Operators.CompareObjectNotEqual(Tag, "LOADING", false)) using a non-short-circuit &. Each has a direct C# equivalent. Integer ToString gives the same digits. String == is ordinal, so it matches a binary CompareString. The one subtle difference is that CompareString treats null as empty, but ComboBox.Text and DataRow values converted with ToString probably never come back null, so the empty-string test should still catch "no selection". For the Tag check I use !Equals(Tag, "LOADING"). A null Tag then counts as "not loading", just as the VB object comparison does. A string Tag set to "LOADING" counts as loading. Switching & to && is harmless because neither operand has side effects.

Interaction.MsgBox stays, so the VisualBasic reference can't be dropped yet. Other Conversions or Operators calls elsewhere in the file still need a look. Tests should pin down four things: the label shows the remaining row count; a scan with a blank department is rejected with the prompt; an asset flagged "*" sets "Already Checked" and is left in the list; and the web call is skipped both while Tag is "LOADING" and when nothing is selected.